Tooltip windows move when we ask Windows to leave their position alone, and asking a tooltip for the window under a point does not work. Some of our Win32 message and flag values do not match what Windows expects. Calls need to behave as the Windows API documents.

The constants table holds two wrong values. SWP_NOMOVE is 0x0000, and its doc comment even admits that OR-ing it in does nothing, so any SetWindowPos call meant to keep the position actually moves the window to the x and y it passes. The Windows flag is 0x0002. TTM_WINDOWFROMPOINT is set to WM_USER plus 21, but Windows defines it as WM_USER plus 16, so we are sending the tooltip the wrong message. I am correcting both values to the documented ones and rewriting the comment so it states what the flag does. I am not leaving zero in place and dropping the flag at call sites, because callers should be able to trust the names.

Fixing SWP_NOMOVE changes behaviour wherever it is OR-ed in. I still need to check every caller, because some probably pass SWP_NOMOVE while relying on the window actually moving, and those now need to drop the flag. The same goes for any code that sends TTM_WINDOWFROMPOINT and was working around the bad value. A test should pin both constants to their Windows values: SWP_NOMOVE as 0x0002 and TTM_WINDOWFROMPOINT as 0x0400 + 16.